Cloning a V02_00 document info node loses its encrypted-by element, and the node reports itself as GDML version V01_00 even though it sits in the V02_00 namespace. Clones should be complete copies, and V02_00 nodes should report V02_00, so that conversion and version-dependent handling behave correctly.

Right now the clone method of this document info node copies createdBy, modified, modifiedBy, thumbnail and defaultView, and gives keywords and annotations fresh collections. encryptedBy is never copied, so a clone comes back without it. Sharing the reference would not be right either. I'll copy it through SafeClone, like ModifiedBy and DefaultView, and assign it through the EncryptedBy property. That way the clone gets its own copy, and probably the setter re-parents it to the clone. A test should check that the clone's EncryptedBy is a different object from the source's and that its Parent is the clone.

The GdmlVersion getter returns V01_00, and a comment admits the mismatch. I'll make it return V02_00. RotationAxis has the same slip, so it changes too, with a test that a converted rotation axis reports V02_00. Any code that branches on GdmlVersion for these nodes may have relied on the old value, and it still needs a look. MachineInfo has the same gap for Overrides, so cloning should carry Overrides over and its setter should keep the parent link.